Inside the `Game` class, calls to the game state manager are written in two ways. Some are fully qualified as `Game.GameStateManager`, and some use plain `GameStateManager`. One line even mixes both: `Game.GameStateManager.Commit(GameStateManager.CommitLevel.FULL)`. The inconsistency makes the floor-enter save and commit paths harder to read and search. I want these references written in one uniform way across the floor-enter and arena-battle flows, with no change in behaviour.

In the floor-enter flow, the code commits runtime state at `CommitLevel.RUNTIME` before the stage scene is reset and bundles are preloaded. After `onSuccess` runs, it clears "RUNTIME_DATA_CURRENT_FLOOR_ENTER_DATA" and commits at `FULL`. The arena path serializes `runtimeData.currentFloorEnterData` into that same key and commits `FULL` before calling `RunAction(onSuccess, json.data)`. All of this goes through `Game.GameStateManager`, even though the code already lives in `Game`. The arena line already shows that the unqualified `GameStateManager.CommitLevel` resolves here, so the `Game.` prefix is redundant noise. I'll drop it so every call reads as plain `GameStateManager`.

There is a cheaper option: leave the qualified form and only fix the one mixed line. But unqualified is shorter and matches how the enum is already referenced there, so I'll use it everywhere. `Game.runtimeData` and `Game.RunAction` are separate inconsistencies, and I'll leave them alone to keep this change narrow.

The one thing to confirm is name resolution. If `GameStateManager` is a nested type or static member of `Game`, both spellings bind to the same symbol, which the existing mixed usage suggests. It's still worth checking that no local, parameter or other member named `GameStateManager` shadows it inside these lambdas. No other file should need changes. There is nothing new for a test to pin down. The existing behaviour still holds: the order of the RUNTIME commit, Write, and FULL commit, and the arena write happening before `onSuccess`. A compile plus the current save/resume checks should cover it.